The related-persons document page in the Konzern documents ("NahestehendePersonen") still relies on members that the page base and the signature control no longer offer. These are the ReadOnly flag, DocProp.HasAttachmentFile, SetValidationError with a Cyterix validation result, and the ValidateSignature helper. So the page no longer fits the current document framework. It should behave as before. The result section shows only when the document has attachments. An attachment with neither confirm box ticked blocks finishing with a "not selected" message. The signature follows whether the page can be edited.

Today the constructor sets ReadOnly to false, and the load logic copies ReadOnly onto SignatureControl. Whether the result group or its placeholder shows depends on DocProp.HasAttachmentFile. CheckCanBeFinished calls the base check but ignores its outcome. When there is an attachment and neither ConfirmYesCheckBox nor ConfirmNoCheckBox is checked, it puts a NotOk validation result on the signature. It then returns ValidateSignature(SignatureControl, true). All of this rests on APIs from an older framework. The sibling Konzern document now uses IsEnabled, AddOpenTask and HasOpenTasks, so I follow that pattern.

I change the enable state to use IsEnabled throughout and pass it on to SignatureControl.IsEnabled. I decide "has an attachment" from WpDocument.Attachments.Any(), which needs System.Linq and the GarlaLio.Documents namespace. In place of the bare validation error, the missing confirmation becomes an open task with Res.ErrorNotSelected. That message probably needs a resource entry, which I still have to confirm. The method then returns !SignatureControl.HasOpenTasks. The sibling page ANDs in base.CheckCanBeFinished(), but the comment here says only the signature decides. So I keep ignoring the base result rather than change behaviour in passing. I still need to check that nothing clears open tasks between calls, because a stale task could block finishing later.

Tests should cover three cases. First, with no attachments the placeholder is visible and finishing depends only on open tasks. Second, with an attachment and both boxes unchecked, an open task is added and finishing returns false. Third, with either box checked, no such task is added. I also want to confirm the signature control's enabled state matches the page's.